In the host scene, the gamepad never rumbles. The slam animation's vibration does nothing even after the player picks up a pad. A keyboard player's pad should stay still, but rumble should start once the player uses the pad, scaled by the options' strength setting.

The host setup builds a "PlayerInput" object that has only PlayerInputNewUniversal on it. It then adds a PlayerInputFacade and hands it that component as its only input. Nothing on that object tracks which platform or device the player is actually using. The vibration path probably consults InputPlatformSpecificController to decide whether a pad is active before it rumbles, so in this scene it never sees a pad. I'll add InputPlatformSpecificController to the same GameObject at construction and use SceneKit.Set to fill its private "_inputNewUniversal" field with the sibling PlayerInputNewUniversal. That mirrors how the facade's "_inputs" field is already wired. Keeping it on the one object avoids a second lookup path. Whether the controller finds its sibling by itself in Awake still needs a look, but setting the field explicitly removes any doubt.

The test has to pin down both halves. First, RunVibration with the keyboard as the last-used device leaves the pad's low motor at zero. Then, after a tap on the right stick, the strength-scaled rumble follows. The test pad now derives from XInputController instead of plain Gamepad. The controller is probably platform-specific about which pads it recognises, so a generic Gamepad likely would not count as a pad.